In the planned split details item check, the Polish consignee trader ID rule receives the destination type code as a raw XPath string, not as the code read from the document. The rule therefore judges the trader ID against the wrong destination type. It should compare against the actual code in the item.

Within the planned-split branch, RulePL_ConsigneeTraderId_Item receives three paths built by prefixing planedSplitDetailsEadItemPath: one for the new consignee trader ID, one for the delivery place trader ID, and one for DestinationChanged/DestinationTypeCode. The first two are paths the rule is meant to resolve itself. The last argument is probably meant to be the destination type code value, because the rule compares it against expected codes. Passing the path string means that comparison sees text like ".../DestinationChanged/DestinationTypeCode" and never a real code, so the rule makes the wrong decision.

I'll evaluate that path with xPath.evaluate against document, using XPathConstants.STRING, and cast the result to string before passing it in. The trader paths stay as paths. If the node is missing, evaluation gives an empty string, and the rule should handle that the way it handles other absent codes; I still need to check that. Other call sites of RulePL_ConsigneeTraderId_Item probably need the same check. A test should cover an item whose destination type code requires a consignee trader ID and confirm the rule now fires on the real code.